The folder-reading code in the OLM reader keeps its running total in a variable called uiEmailCount. That total is bumped for mails, contacts, appointments, tasks and notes, and it is what ProcessFolderItem and both GetFolderItems overloads return. Anyone reading the code assumes the number counts only emails, which misleads people about what callers get back. The count should carry a name that says it covers every kind of item, and nothing about the counting or the return values should change. This is part of a wider cleanup of misleading local names in the reader.

Right now ProcessFolderItem declares uiEmailCount as a uint set to zero. It increments it in several places. One is after a mail is handed to mailFoundHandler. Another is after a contact is built through CreateContactOnDemand and given its Contact_ID. Appointments increment it on both sides of the filter check: when filterResult is true, and in the else branch where no filter is applied. Tasks do the same in their two branches. Notes increment it only when noteFoundHandler and objNote are both non-null. After the finally block clears objZipEntry and METHOD_NAME, the method returns the total. The two public GetFolderItems overloads each keep their own uiEmailCount, fill it from ProcessFolderItem and return it. The second overload also wraps that call in try/catch/finally.

The trouble is only the name. Five item kinds feed one counter, and "Email" in its name tells a reader the opposite. That is how someone ends up thinking the value is a mail count when it is not. The same misreading can also creep into the code that calls these methods.

I'm going with a plain rename to uiItemCount in every place the variable appears, in all three methods. The other option would be separate counters for each kind of item, or a return value split by type. That would change the public return contract of GetFolderItems and go well past a naming cleanup. The other files in this pass get the same kind of treatment. In one, p_-prefixed locals in processMail and GetMail become obj-prefixed, since the p_ prefix suggests a parameter. In another, m_strCalendar and m_strDateTemp become strTimeZone and strStartTime. The m_ prefix suggests a field, and those names don't describe the content. So a rename fits the pattern here.

For edge cases, I need to cover every increment site, including both filter branches for appointments and tasks, so no leftover reference breaks the build. The increments are not all in the same order. For mails, tasks and notes the handler runs first and the counter goes up after. For contacts and appointments the counter goes up before the handler. I'll keep that ordering exactly as it is; this pass only renames. Notes are only counted when both noteFoundHandler and objNote are non-null, so a note with no handler attached is not counted. That rule stays the same too. The three methods each declare their own local, so nothing collides. The calls to ProcessFolderItem and the uint return types don't change.

Nothing outside these methods uses this local, so no callers need to change. The public signatures and the returned values stay the same. I still want to search the project for the old name in comments or logging, in case something refers to it in text.

A test should check that GetFolderItems returns the total of mails, contacts, filtered appointments, filtered tasks and notes delivered through the handlers, for both overloads, with and without GetParams filters. The result must match what the code returned before the rename. That confirms this is a pure rename and the counted behaviour is untouched.